Clicking a column header in the Transport grid, for example to sort it, asks about deleting the row under the current cell. A header click should do nothing, and only a click on a real row should offer to delete that record.

The Transport form hooks dataGridView1_CellClick to ask "Do you really want to delete record" and then delete. .NET raises CellClick for header clicks with a row index of -1, and those clicks leave the current cell where it was. The handler probably works from the current cell or row rather than from the clicked row, or does not check e.RowIndex at all. So a sort click hits whatever record happens to be selected. I want the handler to return early when the row index is negative and leave the rest of the delete flow as it is. Guarding on the event arguments is better than checking the current cell, because the current cell stays valid after a header click.

Mono's grid does not raise CellClick for headers, so the test has to call the private handler by reflection. It passes DataGridViewCellEventArgs(3, -1) with the current cell on row 0 and asserts that no dialog appears. It then makes a real cell click through OnCellClick and checks that the same two messages as before still come up.